The database helper keeps its connection, connection string and provider identifier in private fields with unclear names (g16lJhuQBq, hlOlj83Nch, lcsl86fOqp). Every method that opens a connection, builds a query or switches on the provider refers to them, so reading any of this code means first working out which opaque name is which. The fields should have descriptive names everywhere they are used, in every file that touches them, with no change to queries, locking, connection handling or anything callers observe. This is a readability change only.

Across this helper, methods like GetFirstHistoricDate and the event-reading methods call OpenConnection(hlOlj83Nch, lcsl86fOqp), check the connection with verifyConn, and then lock on g16lJhuQBq.ConnectionString before creating a command from g16lJhuQBq. lcsl86fOqp is switched on or compared against provider strings such as "MySQL", "System.Data.Odbc", "PostgresSQL" and "Oracle.ManagedDataAccess.Client" to choose the SQL dialect. The logic is readable on its own. What gets in the way is that the three fields carrying all the state have names that say nothing about what they hold.

I am giving them descriptive names. g16lJhuQBq becomes _dbConnection, hlOlj83Nch becomes _connectionString, and lcsl86fOqp becomes _storagePath. The last is the value that gets passed as the second argument to OpenConnection and ConnectToTheDataBase, and it is the one the provider checks read. A broader cleanup of the odd spots the code invites, such as locking on the connection string or the helpers that close and dispose the shared connection after each call, would mix behaviour changes into a rename and make it much harder to review. So I am leaving every statement's logic exactly as it is. Each lock takes the same object, each query string is identical, and each Close and Dispose stays where it is. Only the identifiers change.

The fields are used from several files in the same namespace, probably parts of one partial class. These include the schema helpers that add and drop columns, the column-existence check, and the alarm and event readers. All of them have to be renamed together or the build breaks. The compiler finds every missed reference, so a clean build is the main check that the rename is complete. The fields are private, so outside callers are unaffected. It still needs a look whether anything reaches these fields by name through reflection or string-based lookup, because the compiler would not catch that.

Because behaviour is meant to stay the same, testing should pin down that it actually does. The project should compile. Existing tests around GetFirstHistoricDate, GetFirstEventDate, the alarm and event item readers, and the add and drop column helpers should pass unchanged, and they should build the same provider-specific SQL for each provider value as before.